Text bounding boxes read from stored drawings come out as zeros or garbage, because the rich-box accessor is handed the wrong kind of address and never fills the buffer we read from. Text quads must reflect the real box vertices.

In AddText I zero `box` (24 * 4 bytes) and then call `n.RichBox` with the address of a local, `boxPtr`, that holds the buffer pointer. The accessor writes its vertices to whatever address it is given. So it writes through the address of that stack local, not into `box`. When I then read four x, y, z triples, 24 bytes apart, from `box`, I only see the zeros from `Memory.Zero`, and the stack around `boxPtr` gets overwritten. The fix is to pass `box` itself. Then `boxPtr` and the `&` are no longer needed, and with them the `unsafe` modifier on the method. I also correct the comment so it says the buffer is filled directly.

The rest, the four-vertex loop and the 24-byte stride, stays as it is. Any other call sites of `RichBox` probably deserve a look for the same pattern. A test should check that a known text entity yields a non-degenerate quad whose corners match the expected box, and not four zero vertices.